Leaving this scene frees its flag images but not the images behind the background, the return button and the OK button. Their texture memory stays held after the scene is gone. Once a scene has been left, all of its images should be released so repeated navigation does not build up memory.

In HandleTransitionStoppedAction, after the transition away from this scene stops, the code walks the flag images, unloads each one from the cache and disposes it, and then calls System.GC.Collect so the freed texture memory is reclaimed at once. The fixed images behind backGroundImageBox, returnButtonBackImageBox and OKImageBox are never disposed, so their textures survive until finalization, if that ever runs. The doc comment already says the scene cannot be shown again afterwards, so disposing these images too is consistent with that. I also widen the comment to speak of the scene's images rather than only the flag images.

The disposal has to happen before the GC.Collect call, or the forced collection gains nothing from it. I probably need to check whether these three images also live in a shared cache the way the flag images do. If they do, they would need UnloadFromCache too, or a later scene could get a disposed image. Each Image property is assumed to be non-null, and that is worth confirming. Other scenes' resetWidgetStatus methods get similar disposal work. A test should leave the scene and check that these three images are disposed and that nothing touches them afterwards.